The helper that sets the width of each grid item in the Container schema view is named as if it returned a column count. In fact it takes the wanted number of columns per row and returns how many of MudBlazor's 12 grid units each cell gets, the value passed as xs. The same misleading name and local variable appear in MultiContainer. Readers easily mistake the result for a number of columns and misuse it. The helper and its locals should be named for what they return, with rendering unchanged.

Right now Container has a private helper, GetColumnCount, that starts from 12 and divides by the columnCount argument when that value is non-null, greater than 0 and less than 13. Otherwise it returns 12. The result goes straight into the "xs" attribute of each MudItem, at three separate render sites. So what comes back is a cell width in grid units, not a column count. Inside, a local named col holds that width. The comment at the first MudItem already has to explain that the function "turns the wanted number of columns per row into that width", which shows the name is working against the reader. MultiContainer has its own copy of the same helper, under the same name, with a local called columns.

I'm renaming both helpers to GetCellWidth and the locals to width, so the name says what the value is. I'm keeping a separate private helper in each component instead of merging them into one shared method. That is a bigger structural change, and it isn't needed to fix the naming. The parameter stays columnCount, because that is the correct meaning of the input. The doc comment above the Container helper already describes results in terms of columns per row, so it can stay. The inline comment near the first render site has to name the new method.

Behaviour must not change. The same bounds check stays, so null, zero, negative and anything above 12 still give 12. Integer division still leaves a partial row for counts like 5, which is already documented. Every call site has to move to the new name: the three "xs" attributes in Container, and probably the markup in MultiContainer, which I still need to check. A test should render with column counts such as 3, 5, 12, 0 and null and check that the xs values are 4, 2, 1, 12 and 12, the same as before.